The keys for the worker dictionary form parameters, and the "not set" values of the worker Gender and Status enums, are named inconsistently. Some keys use underscores (RealAdr_…, RegAdr_…, IdDoc_…) and others don't. The patronymic is called a middle name. INN is all caps. The document key says "series" but holds series plus number. The phone key doesn't match what it carries. These shared names are being cleaned up, and every catalog builder that fills a worker card needs to use the new names. What each form receives must not change.

This builder turns a worker into an IParamsCatalog of form parameters. It writes first, last and middle name, INN, and SNILS stripped of spaces and hyphens. It writes gender as "0" for Male and "1" for any other defined value, and skips it when Gender is Undefined. It writes both address blocks (real and registration, each with its KLADR code), birthday, office phone, identity document fields and citizenship. When Status is neither Undefined nor IsDismissed, it adds a status code. Finally it writes the document series and number. They are space-separated when the document type is non-empty and does not contain "паспорт". Otherwise they are concatenated with no separator.

The shared key set and the enums are being renamed. Underscores go from the address and document keys. MiddleName becomes Patronymic and INN becomes Inn. WorkPhoneNumber becomes PhoneNumber. IdDoc_Series becomes IdDocSeriesAndNumber, which says what the value really is. Undefined becomes Unknown in both Gender and Status. Every reference here breaks until it follows those names. The same applies to the sibling builders in this namespace: the short ones that write only name and SNILS, the one that also writes INN, the one with the foreign address keys, and the one whose fired flag key loses its Bool suffix.

I am updating the references, not adding aliases or keeping the old names as obsolete duplicates. Old and new names side by side would leave two spellings for the same form field, and the whole point is one vocabulary. The worker model's own properties, such as RealAdr_Apartment and IdDoc_SerialNumber, keep their underscores. That is a separate rename and I am leaving it alone. Some lines qualify the keys as FormParams.WorkerDictionaryParams and others use the bare class name. That mix stays as it is.

What needs care is behaviour, not compilation. The enum check must keep the same meaning: the old Undefined and the new Unknown should be the same "not set" member, so that Male still maps to "0" and every other known value to "1". I still need to look at the enum definitions to confirm nothing else moved. The string values behind the renamed keys matter even more. If a key's underlying value changed along with its identifier, the form would stop matching the field. I want to check that the new names still resolve to the same field identifiers. The status comments and the gender comment still say "Undefined". That is only wording, but worth a glance once the enums settle.

Edge cases stay as they are. A null or whitespace document type still takes the concatenated branch. The "паспорт" check is still case-sensitive, so "Паспорт" with a capital letter gets spaces. Dismissed workers and those with an unknown status still get no status entry. Unknown gender still adds nothing. Beyond this file, anything else that reads these keys or compares against the old enum members probably needs the same update, and the whole solution should build cleanly before I trust it.

A test should build a catalog for a fully populated worker and check each expected key and its value under the new names. It should confirm that Unknown gender and Unknown or IsDismissed status add no entry. It should check that "123-456-789 01" becomes "12345678901". It should pin down both document branches, for example "45", "01", "123456" giving "4501123456" for a passport or an empty type, and the space-separated form otherwise. For the fired flag builder, a null IsFired should leave the key out.